The crate-breaking trigger decides whether a hit counts by comparing the sword owner's type against the bare number 0. It also names the coin amount `knum`. Both make the logic hard to read. The behaviour should stay the same, but the player check and the coin amount should read clearly.

Right now `OnTriggerEnter` casts `at.Owner.ObjectType` to int and compares it with 0. The comment above says only an owner with type 0 breaks the crate. That number means nothing to a reader unless they go and look up the enum. The value is probably the player entry, `IObjectEW.OBJECT_TYPE_EW.OBJ_PLAYER`, but I still need to confirm that it is really ordinal 0 before switching, so the check does not change meaning. Comparing against the enum member directly is clearer than keeping the cast, and it survives any reordering of the enum. The stale comment about "ObjectType 0" should be updated to match.

In the coin drop, `knum` holds the 1 to 10 count from `Random.Range(1,11)` that is assigned to `dropobject.CoinNum`. I will rename it `coinCount` and nothing else, leaving the roughly 29% chance and the range untouched. A test should check that a player-owned sword still breaks the crate, that swords with other owner types do not, and that dropped coins stay within 1 to 10.